The item templates for the vault choice list and the action list in SetupView come from a nested helper class with opaque names like XamlClosure_11.Build_1 and Build_4. Readers can't tell what each one builds. The names should state plainly that one builds a vault group and the other a choice button, with no change in behaviour.

PopulateLayout sets up two ItemsControls. vaultList is bound to "Choices" and uses a FuncDataTemplate for VaultChoiceGroupViewModel. managerList is bound to "Actions" and uses one for VaultChoiceViewModel. Each template calls into the private static nested class XamlClosure_11. Its Build_1 forwards to BuildChoiceGroup and its Build_4 forwards to BuildChoiceButton. Those names say nothing about the result, and the gap in the numbering hints at members that don't exist. Both methods take an IServiceProvider they ignore.

I am only renaming: the class becomes ChoiceTemplates, with BuildGroup and BuildButton, and the summary now names both builders. I'm also tempted to call BuildChoiceGroup and BuildChoiceButton directly and drop the unused serviceProvider parameter. That would be a larger edit, though, and I keep the signatures as they are. Both call sites in PopulateLayout need updating. Other references to the old names probably exist elsewhere and still need a search. No test is required beyond confirming that the same templates still render both lists.